The item master data event handlers cast the result of QueryManager.ExecuteSimpleParameters to CTRecordset at every call site, even though the method already gives back a CTRecordset. The same redundant casts and conversions appear in other UI event handlers: recordset casts, UIUDOBean casts on UDO interfaces, boxing to object, and dynamic. This noise hides what each query does and makes the code harder to read. I want these handlers to work with the returned types directly, with no change in behaviour, so the code reads cleanly and any real type mismatch shows up at compile time.

In this file each lookup follows the same pattern. A QueryManager is set up with a SimpleTableName such as "OITM", "@DORBEFEN_CONFIG" or "OBPL", along with result and where fields. ExecuteSimpleParameters is then called, and the result is cast to CTRecordset inside a using block. After that the code reads Fields.Item(...).Value or RecordCount. The cast appears at every call site: the EvalSystem/ManBtchNum/ManSerNum read, the revision config reads, the cost category check, the BOM and Code lookups by U_ItemCode, and the BPLName and U_DefaultComp reads.

Other call sites in the project help settle the return type. A helper class already writes `using (CTRecordset simpleParameters = queryManager.ExecuteSimpleParameters(...))` with no cast. That only compiles if the method's return type can be converted to CTRecordset implicitly, so the explicit cast does nothing. The Execute call in the employee master data handler uses `as CTRecordset`, and that is probably just as redundant. Dropping the cast does not change what runs. The declared local type stays CTRecordset, so the using block still disposes the same object, and every Fields and RecordCount access binds the same way.

I could switch the locals to `var`, but I prefer to keep the explicit CTRecordset declarations. They tell the reader what each block works with, and they make the compiler confirm the assignment is still valid. I am also not tidying the queries themselves, because this should be a pure cleanup. The BPLName lookup passes itemCode for a where field named "U_DefaultComp", which looks odd. Changing it could change results, so it needs a separate look and stays as it is here.

The same kind of cleanup applies across the other event handlers, and I want them consistent. In the substitute handler, `(substituteUIEntry as UIUDOBean).LoadFromForm(...)` becomes a direct call on the ISubstitute, and the licence plate menu handler gets the same treatment for LoadToForm. That requires the document interfaces to expose LoadFromForm, LoadToFormAfterLoad and LoadToForm themselves, which I need to confirm against the API before compiling. In the help config helper, the `(object)` boxing around Item, Remove and SetValue arguments goes away; those parameters accept object, so passing ints and strings still boxes implicitly. In the batch generation handler, the `(dynamic)` casts on GetCellSpecific results go away as well. That only works if GetCellSpecific's return type already allows `.Value` to be read and trimmed. If it returns a plain object the code will not compile. If it is itself dynamic, the behaviour is unchanged. This is the one spot that needs careful checking.

Edge cases are few. Taking out a direct cast changes no behaviour. Taking out `as CTRecordset` removes the null-on-mismatch path, but that path only mattered if the runtime type differed, and the compiler now rules that out. Any null result from the query manager behaves the same before and after. Removing `(object)` from `num + 1` still boxes an int, so the value stored in the data table has the same type.

No new test logic is needed beyond the build compiling cleanly. Existing behaviour worth pinning down includes these cases. The item lookup still reads EvalSystem, ManBtchNum and ManSerNum. The revision defaults still come from U_RevCode and U_RevName. The RecordCount checks still return the same booleans for zero and non-zero rows. The substitute form still loads and takes the item code. The batch generation skip rule on form 141 still holds: a row is skipped when column 44 holds a value and column 43 reads "20".